When a scene loads, the day-cycle leaderboard counter goes up by one straight away, even though no in-game hour has passed. Only real hour changes during play should count toward the leaderboard. The loaded starting hour should not count.

The update logic works out an hour from the cycle percent. When that differs from Hours, it assigns it, and if SendDayCycleToLeaderboard is set it reads the "CurrentHouse" PlayerPrefs value, adds one and goes on from there. Hours starts at its default, and the loaded _currentCycleTime probably puts the computed hour somewhere else. So the very first update looks like an hour change and counts one hour that the player never played through.

I'd rather not seed Hours in Start or Awake. That would repeat the percent-to-hour math and depend on the order fields are set in. Instead I'll add a private _hourTaken flag. The hour still gets assigned on that first pass, but the leaderboard branch only runs once the flag is true. I set the flag after the hour-change block, so every later pass counts normally. Minutes keeps being computed the same way.

One edge case: if the loaded hour happens to equal the default, the first pass skips the block but still sets the flag, which is fine. A test should load at a non-default hour and check that "CurrentHouse" stays the same on the first update, then check that it goes up by one after the hour advances.